User settings are written to storage but never read back. After a restart, everything resets to its default: sound and music volume, push and anonymous-play preferences, popup timestamps, hint flags, chosen language, hero and troop sorting, chat room and the remembered alliance messages. The settings should be restored from the stored data as soon as the settings class is first used. A key missing from the stored data should keep its default. A missing chat room should fall back to the room for the device language.

Today JRF has only the writing half. The save routine builds an NXF, writes every field with CF under keys like "audio_sfx", "language" and "old_alliance_message2", and assigns settingsLocal.BF(false) to SerializedSettings. Nothing parses SerializedSettings back into the static fields, so each launch starts from the field defaults. The fix is a reader that mirrors the writer key for key.

I want the load to run exactly once, before any setting is read, with no caller having to remember an init call from boot code. A static constructor on JRF gives me that. C# runs the static field initializers before the static constructor body, so `storage` is already built when the reader runs, and SerializedSettings, which probably reads from storage, is usable. Loading lazily in each property getter would spread the parsing across every accessor and repeat it, so I reject that.

For booleans I use UF with explicit defaults: notifications_push defaults to true, and the others to false. Numbers, times and strings come through WF(...) and its XA, SA and HA accessors. Language needs care. I assign JQF.VA only when Enum.TryParse succeeds and the value is not LanguageType.Undefined, so an empty blob does not override the device language. Hero and troop sorting parse through Enum.TryParse as well, which needs `using System`. If chat_room comes back null, I call ResetChatRoom("chat_room") so the player lands in the room for the device language.

A test should save non-default values, reload, and check that every field round-trips. It should also check that an empty blob leaves the defaults and resets the chat room. Finally, an unparseable or Undefined language should leave JQF.VA untouched.